Two comments on the reset and close buttons of the developer command's map-scale controls open by restating each button's label ("This button is labelled Reset/Close"). That adds nothing the surrounding code doesn't already say. Each comment should state only what the button does.

The comment above `_resetButton` begins by naming the button's label, then explains that zeroing both sliders gives a MapScale of 1 on both axes while the controls stay on screen. The comment above the `_closeButton.Click` handler likewise opens with the label, then notes that it unhooks the view handler before removing the controls, so a later mode change no longer stretches anything. The label sentences are filler, and if a button's text ever changes they go stale in a way the behavioural part would not.

I'll rewrite both comments to keep only the behaviour. The reset comment becomes a single line, and the close comment starts from "Closing unhooks…" and is rewrapped over two lines. Only comments change. The handlers, including `RhinoView.Modified -= OnViewModified`, stay exactly as they are, so nothing needs testing beyond confirming it still builds.